Clicking a word box sometimes logs or handles the word more than once, or handles a stale word after the box is reused. Separately, after the sentence height is rescaled, each rect's stored width no longer matches its new height. Each click should fire once for the current word, and rect dimensions should stay consistent.

When a word box is set up, the code gets or adds a Button on objWordBox and then calls onClick.AddListener with a closure over thisWord. If the same object is set up again, for example when boxes are reused, the old listeners are still there. One click then runs every accumulated handler, and some of them hold an earlier word. I'll clear the button's listeners with RemoveAllListeners right before adding the new one. The other option is to track and remove one specific delegate. That is awkward with lambdas, and nothing else probably registers listeners on these buttons, though that still needs a look.

In the resize loop over sentenceBox.rectList, each _rectData gets curHeight = _curHeight, but curWidth is left stale. I'll set curWidth from the original aspect ratio: _curHeight * orignWidth / orignHeight. The cast to float keeps integer division from truncating it. A zero orignHeight would break this, so that needs checking.

Tests should confirm that one click after repeated setup logs a single word, the latest one. They should also confirm that curWidth / curHeight equals orignWidth / orignHeight after a resize.